The tests for the campaign, raid, live-event, news, settings and rate menus never exercise the news panel's tabs or its articles. Nothing checks that switching between the inbox and news tabs shows the right container and label sprites, or that opening an article and closing it returns to the news panel without errors. Separately, the feedback test captures the sent form through its own answer for the feedback endpoint, not through what the test server keeps. That means it does not check what actually reaches the server. Both gaps should be covered so regressions in these menus are caught.

The file already covers the unread badge for news and messages, but not the panel's behaviour once it is open. The news panel is reached through `LobbyMainMenu.instance.NewsButton`. Its `News` component has `ShowMessagesContainer` and `ShowNewsContainer`, which toggle `MessagesContainer` and `NewsContainer` and swap the tab buttons' sprites between `selectedLabel` and `unselectedLabel`. An item in `NewsGrid` opens `GUIManager.instance.newsArticle`, and `NewsArticle.BackClicked` should close it. None of this is exercised today, so a broken tab toggle or a back button that leaves the wrong panel current would go unnoticed.

For the new test I boot, click the news button, and then wait on `LoadingIndicator`. The grid's items probably only exist once the articles' pictures have loaded, so I use the `Until` helper with a bound and a message rather than a fixed number of frames. Then I switch to messages and check three things: that only one container is active, that the inbox button's image shows its selected sprite, and that the news button shows its unselected one. I switch back and check the containers again. Next I open the first `NewsItem` through `OnClicked` and check that the article is active. After `BackClicked` it should be inactive and `GUIManager.CurrentPanel` should still be `NewsPanel`. As elsewhere, the test ends by asserting that the harness log holds no line starting with "Exception", because a null reference in the tab or article code would otherwise only show up in the log.

The feedback test currently registers its own `Harness.Answer` for "POST /feedback/{x}" and copies the request bundle into a local. That checks what the client sends, but it bypasses the server's own handling. The test server probably now keeps each feedback under the player's `_feedback` entry, which other files seem to expect. So I drop the override and read `ServerPlayer["_feedback"]` instead. That also means the stubbed "thanks" reply no longer shapes the client's path.

There is an edge case on the refusal path. When the address looks bad, the assertion changes from checking that the local is null to checking that `ServerPlayer["_feedback"]` is null. This only holds if the server creates that entry on the first stored feedback and not before, and that still needs a look. After a valid address, I take the entry at index 0 once `Served("POST /feedback/")` confirms the request. The message, email and `playerId` assertions stay as they are.

Finally, the header comment listing the file's jobs should mention the news tabs and the closed article. That keeps it in step with the other job files, whose headers are being extended the same way.